The payment request in pagoResult.getPagoResult puts all nine values straight into the URL as path segments. The values are the cédulas, phone numbers, amount, IP, both accounts and the free-text concepto. If any of them contains a slash, a space, a question mark, a hash or a similar reserved character, the request goes to the wrong path. When that happens the payment ends in the "error" result, or the server reads the parameters wrongly. Every value should reach the server as its own intact segment, whatever characters the user types, for both transaction types.

Today getPagoResult builds linkPago with string.Format, appending "GetPagoResult/{0}/.../{8}" to globalVar.linkServidorPublico when tipoTransaccion is 0, or "GetPagoResult01/..." when it is 1. The raw arguments are substituted unchanged. The concepto is free text the user types, so it is the likeliest to carry a "/", "?", "#", "%" or a space. A slash adds a segment and shifts every later parameter. A "?" or "#" cuts the path short. Neither leaves nine recognisable segments. The existing comment already admits this, and the method then reads the response as the payment result, so a malformed path surfaces as a failed or misread payment.

The fix is to pass each of the nine values through Uri.EscapeDataString before formatting. That function percent-encodes everything outside the unreserved set, including "/", so each value stays confined to its segment. I am choosing it over Uri.EscapeUriString or escaping the whole assembled URL. Those keep slashes as-is, and escaping after assembly can no longer tell separator slashes from data slashes. Escaping only concepto would be tempting, but the cédulas, accounts and formatted amount have no guarantee either, and escaping digit-only values is harmless. I apply it identically in both branches so they stay in step, and I update the summary comment to say each segment is escaped. One edge case: EscapeDataString throws on null, whereas string.Format tolerated it. I should check that callers never pass null, particularly for concepto. I also need to confirm the server decodes %2F inside a path segment instead of rejecting it; some hosts refuse encoded slashes.

A test should call getPagoResult with concepto values such as "a/b", "a b", "x?y" and "50%", for both tipoTransaccion values. It should assert that the requested URL has exactly nine segments after the method name, each equal to the escaped input. It should also check that plain numeric values come through unchanged.